In a hidden-object stage, a puzzle group may have no cover object to hide. When every member of such a group has been revealed, the stage should still carry on: hide the group's check object and raise no error. A regression test should pin this down.

In HOG, once a stage's puzzle objects are checked, the loop sets checkHidden and breaks if any member is still hidden. When none is, it re-enables the collider on puzzleObjectToCheck.objectToHide, either the MeshCollider or else the BoxCollider. Nothing checks that objectToHide exists. A group set up without a cover then probably throws there, and the stage never reaches the step that hides what is left. The fix is a null guard around that collider block. The comment will say a group may have no cover. I'm not making a cover required, because groups without one are valid setups.

The test opens the HOG and adds RING to stage 0's objectToCheck list. It clicks KEY, runs 0.1 s, clicks BOX, then runs 1 s. It asserts that RING is hidden and that no exception was logged. This assumes the fixture's first group has no cover, which still needs a check.